The malfunction relay data object still declares its EventStateCondition and CompoundDevice references with a special static binding. Most other references in the object repository are moving to one common binding for non-owned references. These two should match, so the data model stays consistent.

The relay exposes two single-object references, EventStateCondition and CompoundDevice. Each is marked with a DataMember attribute that carries the explicit type and Binding.Static. Their getters cast the stored value through DataObject. Across the packages, references use a mix of binding kinds, such as Soft, Hierarchy, Reference, Optional, LocalReference and Static. The work under way collapses these into one aggregate binding for references to objects that live on their own. So Static here is probably one of the kinds being retired. Any remaining uses of it elsewhere still need a look.

I pick the aggregate kind over the composite one that the event-type priorities collection uses. The relay does not own the event state condition or the compound device; it only points at objects that exist independently. I keep the explicit typeof argument and leave the accessors as they are, so only the declared binding changes. A test should read the DataMember attributes on both properties by reflection and assert the aggregate binding. It should also check that assigning and reading each reference still round-trips.